When the receive loop is holding a frame back for smoothing and no new packet arrives, the held frame only goes out once the 100 ms read timeout ends, not when it is due. Held frames should be released on schedule, roughly half a period later, so output timing stays even when traffic stalls.

Today the loop sets the receiver's ReceiveTimeout to 100 ms once and blocks in Receive. The existing comment says that timeout is also how held frames get flushed. So when a frame is pending with holdPending and holdUntil set, and the next packet doesn't come, the frame waits for the whole 100 ms instead of leaving at its due time. That is far later than the roughly 15 ms half period. I want the wait to end when the held frame is due. Before each Receive, I set the timeout to the remaining time until holdUntil, from clock.Elapsed, rounded up to whole milliseconds and at least 1 ms. I keep 100 ms when nothing is held. I also need a saved reference to _receiver.Client, because Close clears that property, and setting the timeout through it afterwards would fail. I update the comment to match.

In the test, right after the Next call that returns the -15 pitch frame, I time the Next call that returns the held -20 pitch frame with a Stopwatch. I assert it comes back within 70 ms. That is loose enough for scheduler jitter but clearly below the 100 ms wait, so the test fails if the frame is still released only by the idle timeout.